The generated resource classes in the LorveTra namespace, such as SoftwarePurchase, SoftwareRelease and SoftwareComponent, name framework types as plain `System.Guid`, `System.DateTime`, `System.Type` and `System.Collections.ArrayList`. If a project that uses or extends these classes defines anything called `System` that is visible from LorveTra, those names bind to the wrong thing and the classes stop compiling. They should build no matter what names the surrounding project declares, with exactly the same runtime behaviour as today: the same type GUIDs, the same creation dates and the same data population.

Today each resource class reaches the framework through names that start with `System.`. The parameterless constructor builds `_resourceTypeGUID` with `new System.Guid(...)` and stamps `CreateDate` with `System.DateTime.Now`. The data constructor fills every data-class field by passing `System.Type.GetType("LorveTra.X")` into `ServiceHelper.PopulateDataClass` or `PopulateDataClassArray`. The Add and Remove item helpers hold the result of `ServiceHelper.MergeItems` or `RemoveItem` in a `System.Collections.ArrayList` local before converting it back to a typed array.

The weak point is name lookup. C# resolves a leading `System` from the innermost scope outward. Inside `namespace LorveTra`, a nested namespace or a type named `System` under LorveTra would be found before the root `System` namespace. Every one of these references would then fail to compile. Nothing in the classes guards against this, so an unrelated addition elsewhere in a consuming project can break them.

The fix I want is to anchor each of these references at the root with the `global::` alias: `global::System.Guid`, `global::System.DateTime`, `global::System.Type` and `global::System.Collections.ArrayList`. This is the usual convention for generated code. It is purely a compile-time qualification, so the emitted calls are identical. I considered adding `using` directives or aliases at the top of the file instead. An alias can itself collide, though, and `using System;` does not stop a closer `System` from winning for qualified names. Qualifying at each use site is the only form that cannot be shadowed.

Several things deliberately stay as they are. The strings passed to `Type.GetType`, such as "LorveTra.Audit" and "LorveTra.D_SoftwareComponent", are runtime type names, not C# syntax, so `global::` has no meaning there and they must not change. The server-facing names like "Cost Items" or "Software Component" stay untouched too. The GUID literals stay byte-for-byte the same, since changing one would make the server treat a new instance as a different type. `typeof(CostItems)` and similar refer to LorveTra's own types and are fine. The call to `ServiceHelper.RemoveDataClassesByResource(this)` has to remain after all the populate calls, and its position does not move. The `Alvovio.Workflow.Core.ResourceModelService7.ResourceData` parameter is also still written unqualified. Whether it needs the same treatment is probably worth a separate look.

This is not a one-file job. The same pattern occurs in the sibling classes: the contract or licence resource with AssociatedDocuments and SoftwareLicenseSharing, SoftwareRelease, SoftwareComponent, and probably every other generated resource class. All of them need the same qualification, or the first unqualified `System` left anywhere will still break the build. If these files come from a template or generator, that source needs the change as well, or the next regeneration will undo it.

A test should pin down two things. The first is that the assembly compiles in a project that also declares something named `System` inside LorveTra, for example a `LorveTra.System` namespace with a `Guid` type in it. The second is that behaviour is unchanged. A new SoftwarePurchase should still carry the GUID "a71f4a08-5e26-4bc7-9af9-a6e678606162" and a `CreateDate` close to local now. Building from `ResourceData` should still populate fields like Audit and CostItems. Adding and removing a CostItems entry should produce the same arrays as before.